The utility tests cover only the hit filter and the ray-line intersection from UtilityFunctions. The other vector helpers the movement code relies on have no coverage: ordering hits by distance, the minimum hit distance, turning a corner hit's slanted normal into the face normal, converting a velocity into one tangent to a surface, and convertRange. Movement would quietly break if any of these regressed, so each should have a test that pins down how the movement code uses it.

Right now the test class builds colliders with its Box helper, casts against them, and checks ReduceToValid and the ray-line intersection. OrderByDistance, MinDistance, ConvertToSurfaceNormal, ConvertToTangentalVelocity and convertRange all go untested, even though the movement code probably depends on them on every step. I'm adding one fact that runs them against real physics results instead of hand-built RaycastHit values. Hand-built hits would not show the corner-normal behaviour, which only a real sphere cast produces.

I place two static-platform boxes, one at y -2 and a farther one at y -5, and SphereCastAll down from x 1.9 with radius 0.5. OrderByDistance sorts in place, so after the call the colliders should come back near then far, and MinDistance should be about 1.0. For the normal conversion I cast from x 2.3 so the sphere clips the near box's edge. I first assert that the raw normal really is slanted (x above 0.1), so the test can't pass by accident on a flat hit. Then I check that ConvertToSurfaceNormal with a downward direction gives exactly Vector3.up. The cast offsets depend on the Box size, so I still need to confirm the box's half-width puts 1.9 over the face and 2.3 over the corner.

For ConvertToTangentalVelocity I use (3, -4, 0) against the normalized (1, 1, 0). That pins down two properties: the speed of 5 is kept, and the result is perpendicular to the normal. Checking both is better than comparing against one exact vector. convertRange gets a simple midpoint mapping, 5 in 0–10 to 25 in 0–50. I'm also updating the class comment to list what it now covers.